The blank and empty checks on ValueConverter have the opaque names cka and cjz. Readers of the helper tests and of callers cannot tell what they do, or which one treats white space as empty. They should be renamed to say plainly what they check, and the tests should follow.

ValueConverter has two predicates that are easy to confuse. cka trims the string form of the value and returns true when nothing is left, so null, DBNull, empty text and white space all count as blank. cjz only checks that the string form has zero length, so white space counts as a value. The doc comments already say this, but the names give no hint. I'll rename them IsBlank and IsEmpty and leave the bodies as they are. I'm doing the same kind of cleanup on RuleEvaluator and ItemCollection, where atj becomes ConsolidationMode, atq becomes PrimaryContext, and the hashed override becomes ShouldIncludeElement.

Since only the names change, the helper tests only need their call sites updated. The existing assertions already pin the distinction that matters. The blank inputs come out blank, and DBNull comes out empty. Two spaces is blank but not empty. "0" is not blank. Those cases are the edge worth keeping: they fail if someone swaps the two names or later adds a trim to IsEmpty. Other callers of cka and cjz across the project still need a look, so that none keeps the old names.